Three behaviours in the shared data-access helpers need fixing. First, ExecuteScalar ignores its enableCaching argument, so callers that ask for fresh values can still get cached scalars outside debug mode. Second, when a query fails, the cleanup closes whichever shared connection happens to be open, checking Master first, so a failure on the user connection can tear down the Master connection instead. Third, the SQL service check reports that the status was updated even when nothing was done to the service.

Today ExecuteScalar goes straight to the database only when CommonShared.IsDebugMode is true. Otherwise it falls into the group cache, and enableCaching is never read. The doc comment admits this. So the fix is to treat enableCaching being false the same as debug mode. I'll fold it into the existing condition rather than add a second early return, because the uncached path must stay identical: the Master connection through SQLFunctions.ExecuteScalar. I'll reword the comment to match.

In the catch block, the cleanup tests command.Connection first and usercommand.Connection only in the else branch. If a user-connection query fails while Master is also open, the Master connection gets closed and disposed, and the user connection, which actually failed, is left alone. The connectionType parameter already says which one was in use. I'll gate each branch on it: Master closes command, anything else closes usercommand. Each branch still runs only if its connection is Open, so a failure on an already-closed connection disposes nothing. That matches the current shape.

In the service handling, ConnectionStatus is set to "SQL_Status_Updated" after the whole if/else chain. That means it fires even when the service is already running or in some other state. I'll move the assignment into the branch that waits for a service already starting and into the Paused branch after Continue. I still need to check whether the Stopped branch sets its own status. Tests should cover three things: ExecuteScalar with caching off hits the database on repeat calls; a user-connection failure leaves Master open; and ConnectionStatus stays unchanged for a service that is already running.